The validation code in the CoreLibrary.Business.Core namespace should keep using the business layer's own broken-rules collection and validation-rules manager. Other types now enter that namespace, and its bare references risk binding to the wrong type or failing to compile.

Right now the base class in CoreLibrary.Business.Core refers to BrokenRulesCollection and ValidationRulesManager by their bare names. This applies to the ignored BrokenRulesCollection property and its initializer, the class-wide lookup through GetProperties, and the single-property lookup through GetRulesForProperty. C# looks up such a name in CoreLibrary.Business.Core before CoreLibrary.Business. So once a same-named type appears in the inner namespace, or an imported one makes the name ambiguous, these references probably bind elsewhere or stop compiling. I want them pinned to the business-layer types.

Renaming the types is more invasive, and an alias line hides the intent. Writing Business.BrokenRulesCollection and Business.ValidationRulesManager at each use is local and explicit. The property keeps its public name and type, so callers are unaffected. Only the type reference changes, and the Clear call keeps resolving to the property. Other files in the Core namespace that use these names bare still need a look. A test should build the project and confirm that validating an object still fills the collection from the class-wide rules.